The DXF single-line diagram export only draws the symbols it knows for the older component type values. Components tagged with the more specific kinds, such as power transformers, LV/LV power transformers, HV and LV network feeders, asynchronous motors, plain switches, fuse combination units and motor-load circuit breakers, get no symbol. They are also missed in the motor-feeder and contactor handling. As a result, exported drawings come out with gaps or wrong symbols for networks that use these kinds. Each specific kind should be drawn exactly like the generic kind it belongs to.

Right now the exporter chooses what to draw by switching on ComponentType. It recognises Transformer, Source, MotorBlock, AutomaticSwitch, Fuse and CircuitBreaker. It does not recognise the finer-grained values that other parts of the model evidently produce: PowerTransformer, LVLVPowerTransformer, HVNetworkFeeder, LVNetworkFeeder, AsynchronousMotor, Switch, FuseCombinationUnit and MotorLoadCircuitBreaker. When a component carries one of those values it falls outside the case it should share with its generic sibling, so its symbol is not drawn. The same gap appears in two conditional checks. The first is the networkComponentHasMotor branch, which only looks up the motor block for ContactDDR, Fuse or CircuitBreaker. The second is the ContactDDR case, which picks the circuit-breaker or the fuse-combination drawing by testing only CircuitBreaker, ContactDDR or Fuse.

The least intrusive fix is to widen the existing matches. In the switch I add case labels that fall through to the existing bodies. In the two conditionals I add the specific types next to the generic ones. One alternative is to map the specific types to generic ones before the switch. That would hide the distinction from any later code that might want it. Another is to duplicate the drawing bodies, which would let the symbols drift apart. Fall-through keeps one body per symbol.

The casts inside those bodies are the main risk. The Transformer body casts ElectricalComponent to LVLVPowerTransformer with "as". For a plain PowerTransformer whose electrical component is some other class, that cast probably yields null, so I need to check how the body uses the result. The Switch path casts to NetSwitch and reads HasRcd.Value. The FuseCombinationUnit path casts to NetFuseCombinationUnit and also reads HasRcd.Value. In both cases I rely on the network object really being of that class. If HasRcd is empty, .Value will throw. The motor-feeder branch casts OwnerFunctionalBlock to MotorLoadBlock, which again assumes a MotorLoadCircuitBreaker or FuseCombinationUnit really sits in a motor block when networkComponentHasMotor is true. The same kind of check applies to the feeders and to AsynchronousMotor. Those bodies only add geometry, so they look harmless, but I still need to confirm that nothing below them depends on the component type.

Other places that branch on ComponentType, such as block naming or lookup tables elsewhere in the export, probably need the same additions. I need to look for them so the new kinds don't get a symbol here and then fail later.

Tests should export a small network containing each specific kind and check that its block contains the same entities as the matching generic kind. One test should cover a motor feeder protected by a MotorLoadCircuitBreaker and by a FuseCombinationUnit under a ContactDDR, to confirm the right drawing is chosen. Another should cover a transformer whose electrical component is not an LVLVPowerTransformer, to pin down that case.